In the personal curve-chart click handler, the local variable that holds the chart's Test component is named `ress`, which says nothing about what it is. Readers have to trace it back to see it is the chart being configured. The name should make its role obvious, without changing the chart's behaviour.

In the click handler of GeRenQuXianTu, the code fetches the Test component from TagetItem into a local called `ress`. It sets the component's id from PlayerPrefs "id", picks cType 0, 1 or 2 based on `name` being "1", "2" or "3", and sets the matching heading text. Then it either enables the component on the first click or calls SendMessage("Start") on later clicks to reload. The name `ress` hides the fact that this is the chart being configured. I'm renaming it to `chart` everywhere it appears in this method. This goes with similar name cleanups elsewhere, such as `_Personalhonor` becoming `_TeamHonor`, `StartBingData1` becoming `StartBingData`, `cols1` becoming `matchCols`, and `uudata` becoming `startdate`.

I'm not merging the three near-identical branches or changing the click counter logic. The goal is only readability, and keeping behaviour byte-for-byte equal keeps the risk near zero. The variable is local, so no other code refers to it. No new tests are needed. A quick check that each of the three buttons still shows the right heading, sets the right cType, and reloads on repeat clicks is enough.